The shared test helpers are unreliable for the new menu tests. The helper that waits for a run to end on spikes can return early, before the run has even begun. Float comparisons flake when a value lands near a rounding edge. Both should behave predictably.

Die only waits until Logic.gameState equals gameLogic.OVER and then pauses 0.6 seconds. In a test like the high-score one, Die is called right after clicking play_normal_button, while the level is still loading. At that moment the state it reads probably still says OVER from an earlier run, or is in a state that does not mean the new run has gone, so the wait proves nothing. I will first wait until the state is STARTED, then until it is OVER. That pins the helper to "the run that is loading or going", and I will say so in a doc comment. A caller whose run has already ended should not use it, because the STARTED wait would not be met.

Near(float, float) uses Assert.Equal with precision 2, which rounds both values before comparing. Two frame-timed values a hair apart can round to different hundredths and fail. An explicit Assert.InRange with a band of 0.02 on each side gives a real tolerance instead. The Color overload probably builds on this one and needs a look.